Several methods in the fusion registration activity use local variable names that say little or mislead. In the code that copies the native registration output into the 4x4 matrix fields, the read position is called `num`, which sounds like a count. The ini reader that loads the electromechanical correction values is a lower-level local written in capitals, `QNASSetting`, and its meaning is unclear. Give these locals names that state their role, so the matrix copy and the H/L correction read are easier to follow and check. Behaviour, defaults and return values must not change.

Today the output step reads the native result buffer `algoBuf` into `m_fusionRegResult.fusionRegMatrix` with a counter named `num`. Each of the sixteen assignments post-increments it. The comments describe the layout as a row-major 4x4: three rotation entries then a translation for each of the first three rows, then the bottom row. The fields are only written when the native output is exactly 16 floats (64 bytes). In the correction routine, a `NovelSettings_INI` instance named `QNASSetting` loads `..\Config\QCConfig\FusionRegist\ElectromechanicalParam.ini`. The method returns false if the load fails. It then reads `H` and `L` from the `OriginalCorr` section, with defaults "988" and "830.5", and returns false if either lookup gives an empty array.

The trouble is only in the names. `num` reads like a number of elements, but it is the position of the next float to take from the buffer, so a reader has to work that out. `QNASSetting` looks more like a type or a constant than a local. Its prefix is unclear and says nothing about the object being an ini reader. I want `index` for the buffer position and `inihelper` for the settings object. With these names the two blocks say what they do.

I am keeping the sixteen explicit assignments and not folding them into a loop or a helper that maps an array onto the struct. The comment warns that reordering the reads would swap rotation and shift values. One named field per line keeps that mapping visible and easy to check against the documented order. A loop would hide that order behind a table of setters or reflection. For the ini part I keep the two separate `GetProfileString` calls with their own empty checks. Merging them would gain nothing and could blur which key failed. This is a naming pass only, so I leave the size check, the defaults, the `Convert.ToSingle(str[0])` parsing and every return path as they are. Any change to how a wrong-sized buffer is handled belongs in its own change.

In C#, a new local name must not clash with another local or parameter in the same method. I need to confirm that neither method already declares `index` or `inihelper`, including inside nested blocks. I should also check the class for fields with those names, because shadowing a field would compile but would confuse readers. Every use of the old names in both methods has to be renamed, or the build fails. Those uses include the ini `Load` call and both profile lookups.

The same cleanup runs through related files. The public static array `FusionRegist_Setting_String` becomes `Electromechanical_Action_String`, and its doc comment and the lookup that indexes it by `eType` are updated to match. Because the array is public, other callers may still use the old name, and those still need a look. The dialog handlers get clearer names for the dialog and instance lists, and the CT geometry code renames its width, height and slice-count locals to match what they hold. In the CT geometry code, the comment that warned about the mismatched names can go once the names are right.

A test should pin down that nothing moved. Given a 16-float buffer with distinct values, each matrix field should receive the value at its row-major position, so `fTransform1` gets the fourth float and `fMatrix44` the last. For the ini read, a file lacking the `H` and `L` keys should still give 988 and 830.5, and a file that cannot be loaded should still make the method return false. A clean build of the whole project confirms no reference to a renamed name is left.